In the map tests, the code that turns a node line from `show` output into a screen position is copied in several places. In B2_TravelAndTurn it is spelled out twice inside one long lambda, and NodesShown repeats it. That makes the tests hard to read, and it is easy to get a group index wrong in one copy. The tests should read the coordinates in one consistent way, and their behaviour should not change.

The regex nodeLine captures the node name in group 1, the kind in group 2, x and y in groups 3 and 4, and the optional ship marker in group 5. Wherever a test needs a node's position, it writes out the same thing again: a new Vector2 built from float.Parse of groups 3 and 4. B2_TravelAndTurn does this for both arguments of Vector2.Distance in the `apart` lambda, which pushes that lambda onto two lines. NodesShown does it again when it fills its dictionary. The three copies are identical, so each one is another chance to swap a group number.

I'll add a small static helper next to nodeLine that takes a Match and returns its screen place as a Vector2. Keeping it beside the regex keeps the coordinate group numbers in one spot, so if the coordinate groups change, only the regex and the helper need updating. Then `apart` becomes the distance between the place of m and the place of the ship, and NodesShown assigns the helper's result directly. The Commands side is getting the same treatment: its repeated optional-seconds parsing is folding into one local lambda.

This must not change behaviour. The parse stays as it is now: float.Parse with no culture argument, while Commands passes InvariantCulture. Matching Commands would be a separate change with its own concerns. No new test is needed. B2_TravelAndTurn and every caller of NodesShown should pass exactly as they do now, and that is the proof the refactor is faithful.